Nothing checks today that the real program starts up the way a user starts it. A break in the splash, the main window, or the first-run database setup would only show up by hand. I want a test that launches the actual executable in a clean, throwaway data folder. It should confirm that the program stays running, writes its first-run data into a fresh database, and brings that database up to the current schema, including the newer invoice columns.

The existing tests in this class work in-process and call program code directly, with flags such as Perus.LisenssiOK set by hand. That skips the path a user actually takes: the splash, then the main window, whose Load creates the database. To cover that path I start YleisLastu.exe through mono as a separate process. I set XDG_CONFIG_HOME and HOME to a new folder under the temp path, so the program's data folder, and with it the database, lands somewhere unique and never touches a real installation. I expect the file at koti/YleisLastu/YleisLastu/YleisLastu.lda; that layout probably follows how mono resolves the per-user application data folder, and it is worth confirming.

Reading that database from the test is the other obstacle. Apu.Kysy always opens Tietokanta(), the test process's own path. So I split it: a new KysyKannasta takes the database path explicitly, and Kysy simply forwards Tietokanta() to it. Existing callers keep their behaviour. The test polls every 500 ms for up to 60 seconds and swallows exceptions, because the file may not exist yet, may be half written, or may lack tblYritys for a moment. Once a first-run value appears in tblYritys, the test asserts three things: the process has not exited, the value is non-empty, and tblLaskut has the Hyvitys column, which proves the schema updates ran. A Finally block kills the process so a failing test never leaves it running.